The PDF report code no longer compiles against the newer PDFsharp library the project is moving to. The library now wants its own colour and point types, has renamed its font-style enumeration, and no longer accepts the GDI+ System.Drawing values this code passes in. Header boxes, grey label backgrounds, lines and page numbers are all built that way. The report should build cleanly against the new library and produce the same pages as before: same positions, same black and light-grey fills, same regular and bold fonts. No one reading the output should notice a difference.

Today this file draws the report header and tables through XGraphics. Its pens and brushes are built from System.Drawing's Color.Black and Color.LightGray. Every coordinate is a PointF: the box borders, the grey header rectangles and the page-number position at 490, 25. Fonts are built with XFontStyle.Regular and XFontStyle.Bold. All of this leaned on the older PDFsharp taking GDI+ types directly. In the version we are moving to, the font-style enum appears under the name XFontStyleEx, and XPen and XSolidBrush seem to want an XColor with no conversion from Color. The drawing calls want XPoint. So the file fails to build, even though nothing about the layout needs to change.

In the sibling files, each call site converts at the point of use, for example wrapping a PointF in new XPoint(x, y) inside DrawString. Here that would mean touching dozens of DrawLine calls plus every PointF local, such as headerTopLeft, headerBottomRight and position. Instead I alias PointF to PdfSharp.Drawing.XPoint at the top of the file, so the existing declarations and constructor calls quietly become XPoint. XPoint has a two-number constructor and X and Y properties, so expressions like headerBottomRight.X - headerTopLeft.X feeding XRect still work. I also alias XFontStyle to XFontStyleEx, which keeps the XFont constructors untouched, as the other files do. Colours have no alias this clean, so I switch each Color.Black and Color.LightGray to the matching XColors member by hand. That covers the thin and thick pens, the header brush, all three grey rectangle fills and the page-number brush.

A few edge cases need checking. XPoint holds doubles where PointF held floats. Arguments like left + 4f * columnWidth still compute in float and then widen, so positions should come out the same; if anything they are slightly more exact. The file probably still imports System.Drawing for other things. A using alias in the compilation unit should win over a type pulled in by a namespace import, but I need to confirm the compiler does not report an ambiguity, and that nothing else in the file needs a real System.Drawing.PointF. That would include anything passed to a GDI+ API or stored in a collection typed for PointF. Any leftover Color use elsewhere in the file also needs a look.

Other files need the same treatment. They need the XFontStyle alias, XColors in place of Color, explicit XPoint wrapping where PointF stays a GDI+ type, and a replacement for XImage.FromGdiPlusImage, which no longer seems to be available. Those are handled alongside this file.

For testing, the file must first compile cleanly against the new library. Then I want to render a report before and after and compare the output. The light-grey label box and table header fills, the thick borders, the text in regular and bold, and the page number above the date should all sit at the same coordinates. A check that the page-number string lands at the 490, 25 position would catch any mix-up in the point conversion.